Two actions in this controller read the acting user's id from a session key that sign-in probably never sets. The value comes back null, so the action records no user. These actions should use the signed-in user's id, the same one stored under "user_id".

Two action methods in this controller start the same way. They read "user_id", "token" and "kantorid" from the session, then read a separate "useridpegawai" key into the useridpegawai variable. That key is probably never written during login, so the variable is null. Whatever later passes it on, such as an audit or created-by field, gets nothing. The simplest fix that fits the existing pattern is to read useridpegawai from "user_id", the key the same block already trusts for userid. Adding a "useridpegawai" entry at login would be another option, but it would store the same value twice under two keys.

I leave the variable name alone so the rest of each method does not change. I should check whether anything else in the project still reads "useridpegawai". Tests like the new branch tests, which sign in and post forms, should confirm that records written by these actions carry the signed-in user's id.